The business object files disagree on how they name foreign-key load rules and date-time behaviors. This file uses LoadRules.PreferTransactional together with DateTimeBehavior.ReturnUtc and DateTimeBehavior.Unspecified. Sibling files use FromAll, TableOrStore, PreferTable, UTC, IsUTC and other names. Every entity should use the one agreed spelling per concept so the objects build against the shared Neo.Core API and behave the same way.

In this file, the EligibilityServiceType and PracticeSettings lookups resolve their foreign key through Context.GetObjectFromTable with ObjectContext.LoadRules.PreferTransactional. The map's GetPropertyDateTimeBehavior returns DateTimeBehavior.ReturnUtc for LastModifiedDate and DateTimeBehavior.Unspecified for everything else. Other entities name the same ideas differently: LowerTransaction, KeepUnmodified, PreferUpdatableContext, UtcDateTime, TimeStamp. The project is settling on LoadRules.Preferred, DateTimeBehavior.Utc and DateTimeBehavior.None. I'll move this file to those names instead of adding aliases, so no old names are left to drift apart again.

The DBNull check and the surrounding read-lock code stay as they are. Only the rule and behavior arguments change. LastModifiedDate must still map to the UTC value and every other property to None, so its conversion keeps matching what the property stores. The other business objects need the same pass. A test should check that GetPropertyDateTimeBehavior returns Utc for LastModifiedDate and None for any other property name. It should also check that a null foreign key still yields null while a valid key resolves the related object.